In the practice settings encounter options, the default encounter layout is not shown as selected in its combo box. The stored default is an encounter layout, and the box should display that layout's name so users see and keep the correct default.

SelectDefaults reads EOClaimTypeDefaultID from the first row of _encounterOptionsDV. It passes that value to GetClaimTypeById and takes the Caption. The combo box holds encounter layout names, so a claim type caption only matches by coincidence. In most cases nothing gets selected, and the box keeps whatever EncounterLayoutUpdate chose. The value is really an encounter layout Id. The fix is to look it up with GetEncounterLayoutTypeById and use its Name, which is the same text the combo box lists.

I am keeping the column and the local variable names so the change stays small. Renaming the column would touch the data layer. The existing empty-caption handling still applies. I still need to check what GetEncounterLayoutTypeById returns for an unknown Id, because a null result would throw on .Name. A test should set a layout Id as the default and assert that the box selects that layout's name.